The frame-reference conversion code in the Viewing.Process namespace is cluttered with redundant casts. It wraps hexadecimal tag literals in (uint) even when they already carry a u suffix. It casts null arguments to IDataDictionary and string. It upcasts IDataObjectArray and IInt32Array values to IDataAttributeValue only to read NrOfElements. Some objects are cast to an interface they already implement. The noise makes the tag handling hard to read and review. I want these casts gone here and in the neighbouring process classes, with behaviour left exactly as it is today.

Throughout this converter, DICOM tag numbers are written as casted literals. Examples are (uint)0x80018u for the SOP Instance UID, (uint)0x2001107Cu for the private frame-number attribute, and (uint)0x81155 or (uint)0x81160 in the reference-sequence helpers. The static presentationStateTags and srDocumentTags arrays have the cast on every element. Every call to DataItemsFactoryUtil.CopyDataObject passes (IDataDictionary)null and (string)null. Element counts are read as ((IDataAttributeValue)sqAttribute).NrOfElements, and one object is cast with ((IDataObject)sopInstanceHash).Init(type). None of these casts affects how the call resolves as far as I can tell, so they add only noise.

For the literals, a hex constant with a u suffix is already uint, so that cast does nothing. Unsuffixed ones like 0x81199, 0x40A730 and 0x2001106F fit in int. When the target is a uint parameter, a uint[] initializer or a comparison with a uint variable, the compiler converts the constant implicitly. 0x2001106F is above short range but below int.MaxValue, so it is still an int constant that converts cleanly. The value cannot change.

The null casts are more delicate. They only matter if CopyDataObject has overloads that take a bare null ambiguously. I need to confirm there is a single three-argument signature; otherwise dropping the casts breaks the build or silently picks a different overload. The compiler will catch ambiguity, but a clean build does not rule out a silent switch to a different overload. The same reasoning applies to the NrOfElements accesses. Dropping the IDataAttributeValue cast only works if IDataObjectArray and IInt32Array expose NrOfElements themselves, probably through interface inheritance. If NrOfElements was explicitly implemented or hidden with a different meaning, the member being read would change. I should check the interface definitions before trusting the build alone.

The SetAttributeValue call that passes (IDataAttributeValue)imageRefSequence follows the same logic: the implicit reference conversion should suffice. For sopInstanceHash.Init(type), the variable is typed IDataObjectWriteAccess. That interface has to make Init available, presumably by extending IDataObject. If Init existed on both with different meanings, the call would become ambiguous or resolve differently, so I should look at it.

I am not rewriting the magic numbers as named constants, even though the code hints at that with comments. That is a larger, riskier change. Doing it would mix a rename with a cast cleanup and make review harder. Keeping the cleanup purely syntactic means the IL should be essentially unchanged. The sibling classes, such as FrameConverter and the presentation-state and shutter code, get the same treatment for their redundant casts. Two examples are the (double) casts where int-to-double promotion happens anyway and the (DICOMCodec) casts on zennetoCodec. Those last ones are only valid if zennetoCodec's declared type already offers SOPInstanceUID, NumberOfFrames, SeriesReferences, RemoveTag and SetObjectArray, which still needs a look.

For testing, the existing conversion paths should give identical output. Those paths are SR and KOS documents, presentation states, SF-to-MF and MF-to-SF reference sequences, and the frame-number mappings read from 0x2001107C. A regression test could run a known multi-frame presentation state through both directions. It would then assert the referenced SOP Instance UIDs and the frame-number arrays under 0x81160. Since nothing semantic should change, a full build without new warnings plus those round-trip checks is the key evidence.